The advanced-backup dispatcher has no test for Hyper-V requests, whose first line names the exe and its arguments separated by a backspace, so nothing checks that such a request runs the backup exe with those arguments and that the VM's disk actually reaches the backup folder. The service also only checks the term file while the exe is still running. An exe that reads the term file itself and stops on "3" can exit between polls, and the cancellation is then missed. Cancellation should be noticed however quickly the exe stops, and the Hyper-V path should be covered end to end.

RunBackupExe starts the exe and loops on `while (!p.WaitForExit(1000))`, reading the term file only inside that loop. Once the process exits, the loop ends without reading the file again. If an exe watches the term file on its own, as HyperVBackup with -term probably does, it can see "3" and exit before the service's next poll. The service then goes on to the exit-code check, likely finds a non-zero code, and writes "ERROR" instead of returning true for a cancellation. I'll turn it into a do/while. Each pass records whether WaitForExit reported an exit and then reads the term file, so the file is read once more after the process ends. On "3" it kills only when the process hasn't exited, still inside the existing try/catch, and returns true. Polling the term file once after exit is simpler than taking the exit code as a hint, and it keeps "3" the single signal for cancellation.

On the test side, Dispatch rewrites every '/' to '\\' in the first request line, because the GUI writes the exe in Windows form. For a Hyper-V request that line is exe, a backspace, then arguments, and the arguments hold Unix paths that must stay as they are. So I'll convert only the part before the first '\b'. Appending a '\b' before IndexOf means a line without one is converted whole, so the existing tests behave as before.

The new test needs the whole bin next to the request, so it copies over every file that isn't already in the root. It copies the stub Hyper-V host tree and points STUB_HYPERV_HOST at its ini. It then dispatches "backup <root>bk web01 <id>" with "-" as the second line and "Hyper-V" as the type. It should check that Dispatch returns "1" and that web01.vhdx in the backup folder, named web01_<id>, matches the host's copy byte for byte. A weaker check could pass even if the arguments were mangled.